The dock tournament pilot-select scene, and several other dock and tournament scenes, call LoadingManager.Show, GetUnitSortData and CreateMSIcon with named arguments whose names disagree from one file to the next. At most one set can match the real declarations. The calls should compile and pass the same values as today, so the loading overlay, unit sorting and icon creation keep working unchanged.

In Awake this scene shows the Haro loading prefab through LoadingManager.Instance.Show, passing false and true as isLoadingForGameCenter and isLockScreen. Later it builds sort data with GetUnitSortData(alreadySelectedIDs, sort_type:0) and icons with CreateMSIcon(..., battle_id: 0). Other scenes pass the same two booleans to the same Show overload under other names: finishEventListen/forceOpen, useBlackoutUI/autoDismiss, hideBackground/dark. So these labels probably do not match the declared parameters, and a name that matches no parameter is a compile error. I could rename each one to the real parameter name. But the values already sit in declaration order, so plain positional calls are simpler and cannot drift from names the labels no longer describe. That is what I'll do here and at the other call sites.

The risk is order. Passing by position is only the same call if each named value already sits in the slot its parameter occupies. So I still need to check that sort_type is GetUnitSortData's second parameter, battle_id is CreateMSIcon's fourth, and Show's fourth and fifth slots are the two booleans. Otherwise a value moves silently. The test: the project builds, this scene still shows and dismisses the lock-screen overlay, and the unit list keeps its sort order.